In the PvP team edit, the team can be filled by auto selection and saved, but one member cannot be swapped by hand. Tapping a member's icon should open a picker for just that slot. The choice should come back to the team edit and be saved with the team. If the chosen card is already in the team, it should trade places with the member it replaces, so no card appears twice.

Today the PvP team edit fills the party through auto selection. It checks the name, and the leader dialog saves the team with SetPvpPartyData. The lobby and the team edit then read it back from the player's data. Tapping a member's icon (PlayerCardIcon.OnClick) does not yet lead to a one-member choice, probably because the member picker flow is only wired for the ordinary party edit. I want the icon tap to open the PvP member picker for that slot, show each candidate's cost, and return to PartyEditPvpScene with the choice applied to the local team. Saving still goes through the existing leader dialog, so there is one save path and not a second one inside the picker. The team should not be saved as soon as a card is picked.

The main edge case is picking a card that already sits in another slot. It must swap with the slot being edited rather than duplicate the card. A swap keeps the same members, so the total cost shown must stay the same. The test extends the existing team test. After auto selection, it taps the leader's icon and picks a card it expects is already in the team. It checks that the cost total still reads 33/100, backs out, and confirms with OK. It then reads the server's PvP summary and checks two things: the leader slot changed, and the old leader now sits where the new leader used to be. It also checks that no error shows.